The build currently fails wherever client code passes a team into network payloads. Slot and account team values are now a client-side team type, while `PlayCardData` and request fields such as `Team` expect the shared protocol team type. C# enums don't convert implicitly, so these call sites don't compile. This includes the equip, focus, instant attack and defend drops in the equip-slot drag handler. The client needs to build again, and each request must still carry the same team the slot or user belongs to. Nothing about what the server receives should change.

In the equip-slot drag handler, every branch that sends something to the server builds a `PlayCardData` from `component.GetSlotTeam` and a card number, then calls a `TWebSocketClientManager` method. Those methods are `Req_PlayMainFocucs`, `Req_PlayMainEquip`, `Req_AttackInstant` and `Req_DefendInstant`. The focus branch with no creature on the slot passes 0 as the card number. The others pass the card number of the creature in `m_dragcardPos`. None of that logic is wrong. What breaks is the type of the first argument.

The team value on the client side is probably `CommonDefine.RoomTeamType`. I infer this from the socket manager's handlers, which compare incoming `message.Team` against `AccountManager.Instance.UserTeam`, so `UserTeam` must be the client enum. The `PlayCardData` constructor belongs to `AlphaCommon` and takes `AlphaCommon.ePlayTeamType`. With two distinct enums, passing `GetSlotTeam` straight through is a compile error. The same mismatch hits every other site that builds a payload or reads one back. That includes the drop-slot tap, the trigger-choice popup, the grave popup, `TimeCheckStart`/`TimeCheckEnd`, `SetRoom`, and the `OnStart*Message` team checks.

I'll fix this by casting explicitly at the boundary. Outgoing values become `(AlphaCommon.ePlayTeamType)component.GetSlotTeam`, and incoming `message.Team` becomes `(CommonDefine.RoomTeamType)` before it is compared with `UserTeam`. I considered two alternatives. Adding a `PlayCardData` overload that takes the client enum, or changing the protocol types, would mean editing shared `AlphaCommon` code that the server probably depends on too, and I don't want the wire contract to move. A dedicated conversion helper is tidier, but it adds a new name to every call site for what is currently a one-to-one numeric mapping. A cast keeps the edit mechanical and leaves the intent obvious where it happens. If the enums ever diverge, I can add a helper then.

The risk with a plain cast is that it silently trusts the two enums to share numeric values for each team. That needs a look before I rely on it. I need to confirm both define the same members with the same underlying values. If one has a sentinel the other lacks, such as a "none" or observer value, a cast would produce an undefined protocol value instead of failing. The `PanelPopupTriggerChoice` code intentionally tags a rival-row debuff target with the user's own team. The cast has to preserve that exactly, not "correct" it. The comparisons in the `OnStart*Message` handlers must keep the same meaning after the cast too, or turn flow would break quietly.

In this file the change covers the two focus branches (the 0-card and creature-card cases), both equip branches (creature and non-creature), and the `PlayAttack` and `PlayDefend` instant cases. Everything else stays as is: effects, `eventFaillMessage = Unequip`, and the choice of card numbers. Other files need matching edits, and further call sites probably exist that I still need to sweep until the build is clean.

A test should pin down the value mapping. For every `CommonDefine.RoomTeamType` member, casting to `ePlayTeamType` and back should round-trip, and names should match where expected. A drop on a slot of a known team should also produce a `PlayCardData` whose team equals that slot's team numerically, with the same card number as before. For incoming messages, a start message carrying the user's team should still switch `InGameManager` into the matching state, and one carrying the rival's team should not.